The geofence service carries small redundancies that make it harder to read than it should be. Error messages from the localizer are cast to string when they already work as a message. The truck log lookups cast a project id that is already a long. The work-area polygon lookup appears to allocate its result dictionary twice. The intersection check stores its answer in a temporary only to return it. None of this changes behaviour, but it clutters code people touch often. Please tidy it as part of the wider naming and readability pass, with behaviour left exactly as it is.

The service has a few pieces of noise. In the fence-building path and in the geometry intersection check, each invalid-shape `ArgumentException` wraps `L.Get("Invalid_Fence", InvalidFenceMessage)` in an explicit `(string)` cast. In `GetTruckInsideAreaAsync` and `GetTruckLastAreaAsync`, the `WhereIF` predicate compares `g.ProjectId` with `(long)truckKey.Value`, yet `truckKey` is a `KeyValue<long, long>`, so `Value` is already a long. Inside `workAreas.HasVal()`, `result` is set to a fresh `Dictionary<long, Polygon>` just before the loop that fills it. The intersection method puts `geometry1.Intersects(geometry2)` into a local and returns it on the next line.

For the casts, I drop the `(string)` and let the message go straight to the constructor. Before I do, I need to check what `L.Get` returns. If it is a plain string, nothing changes. If it is a localized-string type with an implicit conversion, the compiler should still resolve the two-string `ArgumentException` overload, but that needs a look. The `(long)` cast on `truckKey.Value` is an identity conversion. Removing it leaves the SqlSugar expression translating to the same comparison, and the `truckKey.Value > 0` guard stays as it is.

The dictionary line is the only spot where an edit could change behaviour. Deleting the inner allocation is correct only if `result` is already initialized to an empty `Dictionary<long, Polygon>` earlier in the method. Otherwise the `TryAdd` calls would hit null. I will confirm that declaration first. If it holds, the inner allocation is just a second empty dictionary that replaces the first, and the method's behaviour stays the same whether or not there are work areas. Inlining the `Intersects` return has no edge case. Both `IsValid` checks still run before it, and they still throw with the same parameter names.

This sits alongside renames elsewhere, such as `areaCategorys` to `areaCategories`, `_model` to `logs`, and grouping lambdas named `group`, plus the use of the date-filter enum instead of bare 0 and 1. I shouldn't add any behaviour here. Tests should pin down that an invalid polygon still raises `ArgumentException` with the localized message and the same parameter name. The truck lookups should still filter by project only when the project id is positive. The work-area map should still keep the first entry per Id and skip areas with no polygon. Intersection results should be unchanged for touching and disjoint shapes.